The test helper that captures web links only catches them when they go through `cmd`. Clicking a logo, or anything else that shell-executes a URL on Linux, goes through `xdg-open` instead, so those clicks escape capture and can't be asserted. I want the helper to catch both routes, so the new logo and feature-link tests can check the URL that was opened.

Right now `WebLink` makes a temp directory and writes one executable shell script named `cmd` into it. The script appends its arguments to an `args` log. The helper puts that directory at the front of PATH, runs the click, and returns what was logged. That works for code that launches `cmd` to open a link. A link or file opened by shell-execute probably goes through `xdg-open` on this platform, though, and that never reaches the stub. So a test like clicking `PictureBox1` and asserting that the result contains "https://" would get nothing useful back.

The simplest fix is to write the same recording script under both names, `cmd` and `xdg-open`, with each one chmod'ed, and have both append to the one shared log. That way the caller doesn't need to know which route the code under test takes, and the return value keeps its meaning. I'll update the comment so it says both stubs exist. The new tests should pin down that a logo click yields an https link and that Button2 yields a URL containing "dbicTabs.aspx".